The win panel's reward code is hard to read and maintain. It picks out one special level with a bare literal, 66, to hide two reward columns. The count-up animation uses vague names: a loop counter called `id` and a first step size called `sp` next to `sp2` through `sp5`. The same pattern of unexplained literals shows up elsewhere in the project, such as levels per chapter and the default login-day count. I want these special values named in one shared place and the animation variables named for what they are. Behaviour, including what players see, must not change.

Today `NewPanelWinManager` checks `LevelInfoManager.GetSelectedLevelInfo().Id == 66` and, when it matches, hides the columns at index 2 and 4 in every reward row. The literal says nothing about why that level is special. I want a named constant for the level id that the race code can share, so the meaning lives in one place and nobody has to keep stray 66s in sync. The constant has to equal 66 exactly, or the columns would stop hiding on that level. This fits the wider sweep that gives names to the chapter size of 6 and the login-day default of 28.

The count-up splits each reward into `AdController.instance.addCount` equal steps. The comment's example is 150 coins over an `addCount` of 30, which adds 5 per tick. The coroutine adds each step to a float, shows the truncated value each tick, then writes the exact totals after the loop. The loop variable `id` is really a tick counter, so I'm renaming it `tick`. I'm also renaming `sp` to `sp1` so it matches `sp2` through `sp5` and the coroutine's parameter names. I also want to drop the `(float)` casts on the step division. The loop casts `addCount` to int, so `addCount` is probably a float, and an int divided by a float is already a float. Before I remove the casts, I need to confirm its type. If it turned out to be an integer, the division would truncate and the animation would change.

None of this should change what players see. A test should check that on the level with id 66, the columns at index 2 and 4 are hidden in both reward rows, and that other levels still show them. It should also check that after the animation the labels show exactly `coins1`, `coins2`, `coins3`, `EXPCoin1` and `EXPCoin2`. Finally, it should check that with 150 coins and an `addCount` of 30, each tick still adds 5.